The code that saves and reloads favourite tables in the "Saved Tables" section, and the check on how many grid columns are visible, uses placeholder local names such as num, num2, text and text3. With these names it is hard to see which counter is the running key index and which counts names on the current line, or which string holds the table name. I want these locals given names that say what they hold, so the format logic is easier to read and review. Saved files, loading and the column check must behave exactly as they do now.

The save routine writes one entry per line into the "Saved Tables" section under keys "Location0", "Location1" and so on. For each table it always writes a code 1 header first. It then writes code 2 and code 3 lines when the filter and sort texts are non-empty, and a code 4 layout line only for modes 0 to 4. A code 5 line follows when ToRecord returns something. Last come code 6 lines of column names, batched ten to a line. One integer, num, carries the key suffix across every table, and a second, num2, counts names in the current column batch. The parser does the reverse. It finds the separator character twice: the first cut removes the leading part, and the second splits off the table name, held in text2. It skips any remainder shorter than three characters and dispatches on the two-character code. The visibility check counts visible columns into num and compares the count against MinVisibleColumns.

Nothing here is broken. The trouble is that the names hide the roles. num in the save loop is the position of the key across the whole section, not a per-table count, and a reader has to trace it to see that. text2 in the parser is the table name. In the save loop, text2 holds either the record payload or the column batch. So I will rename the save loop's locals to keyIndex, entry, namesInLine and column. In the parser, num becomes separator and text2 becomes name. In the visibility check, num becomes visibleCount. Related files get the same kind of pass, for example comboX, interval, labelRight, query, anySourceFound and unmatchedItems.

I am deliberately leaving text2 in the save loop and text in the parser as they are. text2 is reused for two different things, the record string and the growing column list. Giving it one descriptive name would mislabel one of those uses, and splitting it into two variables is a structural edit rather than a rename. text in the parser is the line being trimmed step by step, and that generic name fits it well enough. I want a rename that can be checked by reading it, with no control flow touched.

The risk with a rename is capture or shadowing. I still need to confirm that nothing in the enclosing scopes is already called name, entry, column, separator or keyIndex, such as a parameter, a field or a property on the base favourite class. If one is, the rename would quietly bind to the wrong thing or fail to compile. Inside the foreach, column must not clash with any outer local. Every use of a renamed variable has to change together: in the save loop num appears in seven places that build a key, and missing one would shift key numbering. The conditions must stay exactly the same. That means the >= 10 batch flush, the LayoutMode range 0 to 4, the <= 0 separator checks, the Length >= 3 guard and the strict < against MinVisibleColumns.

No callers change, because only locals are renamed. The comments already describe the format in terms that match the new names, so they can stay.

For tests, a save and reload round trip should give identical section contents. Each key should be consecutive across several tables, and a table with 23 columns should produce code 6 lines of 10, 10 and 3 names. A layout mode of 5 or -1 should produce no code 4 line. Parsing lines with an empty payload or a missing second separator should still skip them. On the grid check, a visible count equal to MinVisibleColumns should still return false, and one less should return true.